Closing the loader form currently leaves resources running. The form's own timers keep ticking, the pendant and OBS capture window stay alive, and the tray icon can linger as a ghost after exit. Closing, including at Windows session end, should tear all of this down cleanly.

Today Dispose(bool) only disposes `components`. The form's own timers are not in that container: `_gifTimer`, `dizzinessCheckTimer`, `btnTimer`, `btnTimer2`, `btnTimerPendant`, `loaderScaleTimer`, `_escResetTimer` and `cursorSwitchAnimationTimer`. So nothing releases them. The `SystemEvents.SessionEnding` subscription, the running pendant, the OBS capture window and the various cached images and animations are also left to the process exit. `SystemEvents_SessionEnding` just calls Close and relies on disposal to stop the pendant and remove the tray icon, so Dispose has to do that work. I'd rather not scatter the cleanup over FormClosing. With `SetVisibleCore` the form can be closed from the tray before it is ever shown, and Dispose is the one path every close goes through.

Inside `if (disposing)` I dispose the timers first so no tick fires mid-teardown. Then I unhook SessionEnding, so a static event no longer roots the form. After that I call `StopMousePendant` and `CloseObsCaptureWindow`, and set `cursorloader.Visible = false` before `components.Dispose()` so the shell drops the icon. Last come the existing helpers for the tooltip, button images, cooldown timer, scaled GIF frames, preview objects and APNG animations. Each of these probably needs to tolerate never having been created, which I still need to check. A test should close a hidden-started form and confirm no timer fires afterwards and the tray icon is gone.